In the connection-settings element, the handlers that enable or disable the user and password boxes and show or hide the database browse button use the vague local names `flag` and `str`. Readers have to work out what each holds. The locals should be named for what they mean, with behaviour left exactly the same.

In the authentication selection handler, the Tag of the added item is parsed with bool.Parse into a local called `flag`. Its negation then sets IsEnabled on UserIDBox and PasswordBox. The comment above it explains that true means Windows sign-in, but the name says nothing, so I am renaming it `windowsAuthentication`. That way `!windowsAuthentication` reads as intended without the comment. In the second handler, `str` holds the Tag of the first added ComboBoxItem. It is only checked with EndsWith("_D") to choose between Visible and Hidden for DatabaseBrowseButton, so `tag` is the honest name for it.

This is a pure rename with no other edits. The parsing, the casts and the conditions stay the same, so existing edge cases stay as they are: a Tag that is not "True" or "False" still makes bool.Parse throw, and a non-ComboBoxItem still fails the cast. I am not handling those here. Alongside this, a related cleanup in the Linq helper renames `compare` to `keyColumn` and inlines the properties loop. No new tests are needed, and existing UI behaviour should stay unchanged.